The order lookup in this financeiro form reads the typed order or note number through its own small parsing helper. A helper elsewhere in the project already does the same job for masked document numbers: it trims spaces and mask underscores, and it also copes with null text.

Keeping two copies means they can drift apart, and only one of them is null-tolerant. I want every lookup in this form, by sale order, by order and by note, to read the number the same way the rest of the project does, with one place to maintain it.

Today the form builds three SQL lookups from txtPedido.Text. The first is for sales with uso = 1, the second for orders with uso = 7, and the third goes through nota and caixa_movimento matching cx.cupom. Each one splices the number into the query through a private NumeroPedido helper. That helper trims whitespace and trailing or leading underscores from the masked text, tries long.TryParse, and returns the digits as a string, or "0" when parsing fails. The number is concatenated straight into the WHERE clause, so whatever NumeroPedido returns is exactly what the database sees.

Another class, with the unclear name Ge_23_23, already has NumeroDocumento for the same purpose. Its summary describes turning a masked number such as " 123__ " into 123, and giving 0 for null, empty or non-numeric text. It guards null with texto ?? "" before trimming, while NumeroPedido calls texto.Trim() directly and would throw on null. That difference is exactly the kind of drift I want to stop. NumeroDocumento is private static right now, so this form cannot reach it.

I can see three ways to do this. I could keep the local helper and add the null guard. I could move the logic into some new shared utility. Or I could simply widen NumeroDocumento to internal and call it from here. The third is the smallest change, leaves one implementation, and keeps it beside the code that already depends on it. I don't need public visibility, because internal is enough within the assembly. After switching the three call sites, NumeroPedido has no callers in this form, so I delete it rather than leave a dead second copy. I still need to check the project for any other references to NumeroPedido before removing it.

The return type changes from string to long. In these concatenations the long is turned into text, so a parsed number still appears as its plain digits. A failed parse still appears as 0, which matches the old "0" string, so the generated SQL should be unchanged for ordinary input. Both helpers trim the same characters and use the same TryParse, so the other inputs should also behave the same. That covers masked input with spaces and underscores, empty text, letters, a value too large for long (parse fails, so 0), and a leading minus sign (parses to a negative number in both). The only real behavioural difference is null. The form's TextBox probably never hands back null, but the shared helper now makes that harmless anyway.

Outside this form, the only other change is the visibility of NumeroDocumento. Its body stays as it is, so its existing callers are unaffected. The note branch still adds the tipo column with a default of 0 after the merge, and nothing about that depends on the parsing.

A test should pin the parsing directly through NumeroDocumento. It should check that " 123__ " gives 123, that an empty string, null and non-numeric text give 0, and that an overflowing value gives 0. At the form level, it is worth checking that each of the three lookup branches still builds the same pedido or cupom filter for a masked number and for blank input, so the switch doesn't quietly change which rows come back.